When the EMV force-online setting is turned on, the Modularity MP3 driver declines a chip transaction locally instead of sending it online. Forcing online should make the terminal ask the card for an online cryptogram, so the transaction goes to the host for authorisation. Declining locally defeats the purpose of the setting.

Today the driver's terminal decision starts as "TC" and becomes "AAC" when PinTryCount is zero or when EmvForceOnline is true. So forcing online has the same effect as running out of PIN tries: the terminal requests a decline. That is simply the wrong cryptogram. I will keep the zero-PIN-tries case as "AAC" and take it first. Only after that does EmvForceOnline apply, and it sets the decision to "ARQC". This ordering means a card with no tries left is still declined even when force online is set. The decision string is passed to Mp3DoTransaction unchanged, so nothing downstream needs to change.

In the test class, the theory EmvExecuteEndsTheTransactionUnlessTheCardGoesOnline gains a forceOnline parameter. The test writes it as a string tag with forceOnline.ToString(), and I should check that the driver's GetBoolValue reads that string back correctly. The existing rows pass false and keep their results. A new row, with an ARQC card, three PIN tries and force online on, should not end the transaction. It would probably also be worth a row that combines zero tries with force online.